The bot's user-data stream does nothing once it is running. The listen key is never refreshed, so the stream can lapse. Incoming messages do not go to the form's stream processing. Opening the stream leaves no trace in the log, and a failed keep-alive goes unnoticed. The stream should stay alive, feed updates into the form, and report its state in the log.

Right now the keep-alive timer fires `onKeepAliveElapsed` with an empty body, so the listen key is never refreshed. `onSocketOpened` is also empty. `onMessageReceived` forwards `e.Data` to `handleMessage`, while the form's message processing lives in `onReceive`, which is where I want stream data to land. The top-level `using Binance;` also has to point at the Binance helper class inside the `Binance_BOT` namespace, so I switch it to `using static Binance_BOT.Binance;`. That brings `KeepListenKey` into scope without qualification.

The keep-alive handler becomes `async void`, which is tolerable for a timer event. It awaits `KeepListenKey(listenKey)`. When the result is "error", it logs in red with the key included. `addLog` marshals to `logBox` itself, so calling it from the timer thread is fine. The same holds for the WebSocketSharp thread when the opened handler logs "Stream open: " plus `streamName` in green. I also update the doc comment on `onSocketClosed` so it says messages route to `onReceive`.

An exception thrown inside `KeepListenKey`, as opposed to the "error" return, would escape the async void handler. That probably still needs a look. A test should check that an "error" reply produces the red log line, and that raw socket data reaches `onReceive`.